Today the app does nothing when it starts or goes to sleep. Open attendance days are never closed in the background, and the daily attendance page keeps its stamp button enabled after the app returns from the background. Open days should be closed automatically for the current and previous periods. After sleep, the attendance page should require the position to be checked again before stamping.

At the moment the App class only sets MainPage and offers static helpers such as setMenu and RequestDocumnet, which calls PeriodicWebCall.RequestPortforRequstFile. It has no OnStart or OnSleep override. Nothing schedules the closing of open days, and nothing tells the attendance page that the app went to the background. I plan to override OnStart and register two periodic tasks with the Matcha BackgroundAggregatorService: PeriodicWebCallCurrent and PeriodicWebCallPrevious, each at 900 seconds. Then I start the service. I keep these in the shared layer because they are plain web calls. The ADS poll, the file deletion and the document requests stay on Android's native BackgroundService, which the Android activity now starts next to BackgroundAggregator.Init.

OnSleep sends the "OnSleepDailAttendace" message. The attendance page probably subscribes to it and disables its stamp button until the position is checked again. The subscriber's exact message name and sender type still need a look, because a mismatch fails silently. OnStart runs once per launch, so the tasks should be registered only once. A test should confirm that both tasks run on the interval and that the button is disabled after a sleep/resume cycle.